This orbiting-particle effect calls a loading step that it never defines, and it still imports a DPSF namespace that the other particle systems do not use. It should build cleanly, and every particle should circle the emitter as it moves.

Right now the initialization path ends by calling LoadParticleSystem(), but this class has no such method. Without it, nothing assigns ParticleInitializationFunction or registers a per-update event, so the build probably fails. Even if it builds, particles would never be placed on their orbit. The using for DPSF.ParticleSystems also looks like a leftover. The new sibling systems only import DPSF, so I'll drop it and check that nothing here still needs it.

I'll add a private LoadParticleSystem that wires InitializeParticleProperties as the initialization function. It also registers UpdateParticlePositionToRotateAroundEmitter as an every-time event. This is the same hook-up the new SphereParticleSystem uses. I won't use the InitializeParticleUsingInitialProperties route that StarParticleSystem takes. An orbit needs a per-particle offset from the emitter, which a custom initializer sets and the every-time update reapplies, and the stock initial-property ranges cannot express that.

I'll only wire these two hooks and leave emission rate and count untouched. HideEffect should keep working as it does. A test should check that after initialization each particle stays on its orbit around the emitter as the emitter moves.